The main menu's scorecards, the one on the mode monitor and the world scorecard, show no readable best-star information. Their stars are bare objects with no text. The in-game scorecard labels the same stars "best: completed", "best: in time" and "best: no shot wasted". The main menu should show the same labelled scorecard as the game does, so that a player, or a test reading the screen as text, can tell which stars a level or world has earned. Both places should also stay consistent from now on.

Right now `MainMenu` builds its scorecards with a local `Card` function. It makes a `ScorecardScript`, attaches three plain objects as `normalStar`, `timerStar` and `oneShotStar` at x of -1, 0 and 1, and adds `timeText` and `worldRecordText` as TextMesh children one and two units down. The frontend scene builds its own scorecard separately, with text-labelled stars. So the two builders have already drifted apart, and only the in-game one gives the stars any visible text. In the menu, a star that the script turns on is an empty object, and nothing readable appears.

I will not patch the local `Card` to add texts, because that would keep two copies that can drift again. Instead I'm moving scorecard construction into one shared `Scorecard` builder next to `Obj`, with an optional x offset for the frontend's placement at -1, and calling it from both scenes. The menu calls keep x at 0, the same spot the card had before. The shared builder gives each star a TextMesh with the label and starts all three inactive. That probably relies on `ScorecardScript` showing stars with `SetActive`, which I still need to check. The child names change to lowercase, so I also need to check that nothing finds "NormalStar" or "TimeText" by name.

A test should open the main menu on a fresh profile and confirm that none of the "best:" texts appear. After earning one star, the test should confirm that only the matching label shows, for both the level scorecard and the world scorecard.